The reader-mode attribute that marks members readers may not call has a garbled name, ReaderMode_NoEvtaLinllowed. Anyone reading an interface in the ident manager has to guess what it means. It sits next to ReaderMode_ReadAllowed, and its own doc comments only say that readers get no access, so the odd spelling is pure noise. The attribute should carry a clear, readable name, ReaderMode_NoAllowed. It is public API that users write on their members, so every declaration and every usage should use that name. Behaviour must stay exactly the same.

Today the attribute class in the DOLExternal.Tools namespace is a sealed, empty Attribute marked [PublicUse] and named ReaderMode_NoEvtaLinllowed. Its doc comment talks about a meta-usecase run as READER. Interfaces across DOLExternal.Ident, DOLInternal.Ident and IdentBl.Interfaces tag their write-style members with it. In this interface that means GetCodeBlock, CopyAndGetCodeBlock, CopyCurrentCodeBlockToTarget, SetImplementationDetails and UpdateImplementationDetails. The name itself is the problem: nothing about the meaning calls for those letters, and it reads badly beside ReaderMode_ReadAllowed.

I am choosing a straight rename of the class to ReaderMode_NoAllowed, not a second attribute kept alongside the old one. Keeping both would let the garbled name live on in new code. Since the class is empty, there is no behaviour to carry over. The catch is that anything looking the attribute up by type or by name string has to follow the rename. That includes whatever enforces reader mode and any analysers or use-case tooling. I still need to look for such lookups, because a missed string match would quietly stop enforcement. Usages come in two forms, the bare [ReaderMode_NoEvtaLinllowed] and the call form [ReaderMode_NoEvtaLinllowed()]. Both have to be caught. Doc comments that say "Marked NoEvtaLinllowed" should be updated too.

In this file the change is only the attribute name on those five members. Signatures, defaults such as copyBlockToPnv = false, UseCase metadata and ValueVariance stay as they are. A test should pin down that the reader-mode check still refuses reader calls to members carrying ReaderMode_NoAllowed, and still allows ReaderMode_ReadAllowed members. A reflection-based test could also assert that no type named ReaderMode_NoEvtaLinllowed is left anywhere, so the build catches any leftover references.